When a user picks a different territory while there are unsaved changes, a warning appears. If they cancel it, the selector still shows the new territory, but the data on screen belongs to the old one. Canceling should leave the territory they were on selected. Separately, when loading territory geographies fails, the list is rebuilt from stale data from an earlier territory. After a failed load, that stale list should not appear.

Today the CurrentTerritory setter assigns _currentTerritory and raises the change notification before the warning is confirmed. CancelNavCommand only sets IsWarningVisible to false. So after a cancel, the bound selector keeps showing the territory the user tried to leave for, which does not match the loaded data. I want to remember the prior value in the setter, in a new _previousTerritory field, just before overwriting it. On cancel, I write the backing field directly and raise "CurrentTerritory". Going through the setter would re-trigger the change logic and probably show the warning again. I skip the restore when _isGoingBack is set, since cancelling a back navigation never changed the territory. I also skip it when there is no previous value, such as on the first selection.

In the geographies load, the rebuild block runs whenever TerritoryGeographiesData and its geographies are non-null, even after _hasGetDataError is set and BusyIndicatorAction is Fail. The old comment says this rebuild from the last successful data is deliberate. I'm changing that so the rebuild happens only on success, and updating the comment to match. I still need to check whether the assignments path has the same problem.

Tests should cover three things. Canceling a territory switch restores the previous territory and raises the notification. Canceling a back navigation leaves the territory alone. A failed geographies load does not repopulate the list.